The test host builds its own players, tamed creatures, ships, saddles and ground inline, and the mount tests also hand-build their mount and skeleton. Nothing else can reuse these scenes, so any other host or tool would have to copy them. The makers should live in one shared place that the tests use directly. Test behaviour must stay the same.

Today the test host class carries full makers. Player builds a body and sets m_localPlayer. Creature makes a tamed Character with a MonsterAI. Ship builds a "Karve" with a deck collider on "vehicle" and a trigger volume. Ground lays a 40 x 40 m terrain box. Saddle parents a Sadle with its attach point 1.2 m up. The mount test builds its own capsule, visual, saddle bone and skin on top of those. I want all of this to come from the shared ValheimHost makers: World.MakePlayer, MakeCreature, MakeShip, MakeGround and MakeSaddle, plus MountScene.MakeMount. The host keeps only the cleanup part. A generic Made<T> records the component's GameObject so the next Clear() destroys it, and Ground adds its object to the same list.

I drop host.Saddle rather than keep a thin wrapper, because the saddle is a child of the creature. It is already cleaned up with the creature, so tracking it separately adds nothing. Every call site therefore moves to World.MakeSaddle or MountScene.MakeMount, and each of those files needs using ValheimHost. That includes this one and the plug-in, safety and mount test files. The existing assertions should still pass unchanged: slide angle 60 for a ridden lox and 45 for a wolf, and an idle creature holding its deck spot. That only holds if the shared makers are probably faithful copies of the old inline builders, which I still need to check.